The multipatch and polygon-roof drawing code in the 3D viewer still calls its helpers for normals, textured and coloured triangles, edge lines, ring-closure checks, roof contours and roof triangulation under an older set of names. The other parts of the viewer now use one shared set of names for these same helpers, so this file no longer matches them and keeps two vocabularies alive for one job. Bring these call sites in line with the shared names so the viewer builds and reads consistently. Drawing output, normals, edges and hole handling must stay exactly as they are.

This part of T_viewer3DInternal turns multipatch parts into triangles. The fan and strip paths compute per-vertex normals when the shape has none or its layer ignores shape params. They then emit a textured or coloured triangle and, if vector edges are on and the material-edge condition holds, three edge segments in the edge colour. The ring paths (processFirstRing, processInnerRing, processRing and the outer-ring routine above them) check whether the ring repeats its first point and drop that duplicate. They feed the points into polyRoof, draw the ring's edges and triangulate once the polygon and its holes are complete. All of this goes through small helpers: computeNormal, addTexturedTriangle, addColoredTriangle, addEdge, isRingClosed, addRingPoints, addHolePoints, addRingEdges, triangulateRing and computeTriangleNormals.

The other partial files of the viewer already use a common vocabulary. Normals go through CalcNormal, triangles and lines go through the ogl_-style emitters and AddColorTriangle or AddEdgeLine, and so on. This file still calls the older names. I expect the helper definitions now carry the shared names, so these calls would no longer resolve. Even if they did, keeping a second name for the same operation makes the partial class harder to follow.

I will point every call here at the shared name. That means CalcNormal, ogl_mpatch_3vertex_textured, AddColorTriangle, AddEdgeLine, IsRingClosed, AddRoofContour and AddRoofContourOrdered for outer and hole points, DrawPolygonEdges, TriangulateRoof and ComputeTriangleNormals. The textured emitter's name follows a different style from the rest, and it is unclear why. Still, it is the name the rest of the viewer uses, so I take it as it is. Adding thin forwarding wrappers under the old names would be easier, but it would keep the two vocabularies side by side, which is the problem I am removing. The private process* routines and addTriangles keep their current names. Only the helper calls change.

The change has to leave behaviour exactly as it is, so I keep every argument and its order. Normals stay rotated per corner: center, v1, v2, then v1, v2, center, then v2, center, v1. The lastIndex choice of numPoints - 2 for a closed ring stays. The hole counter still starts at 1 after the outer ring resets it. processRing still passes 1 as the hole index when the previous part is a first ring. The call order also matters. For outer and first rings, edges are drawn right after the contour and triangulation may be deferred. For the last hole and for plain rings, triangulation comes before the edges. The orientation flag passed to triangulation must still be orientation < 0d, or the negation of the stored outer or first orientation.

Because the helpers are defined elsewhere, I still need to confirm that each new name exists with a matching signature. In particular, the ref parameters of ComputeTriangleNormals and the parameter lists of the roof-contour and edge helpers must match. I should also search the rest of the class for any remaining calls to the old names, since more files change alongside this one.

A test should first check that the build succeeds. Beyond that, it should check that rendered multipatch output is the same before and after. That means the same triangle count and vertex normals for a fan and a strip with and without stored normals. It also means the same triangulation for a polygon with one hole, with several holes, and a first ring followed by a plain ring. Both closed rings and open ones should be covered. Edge lines in the edge colour should appear only when vector edges are enabled and the material-edge condition holds.